The Community support data service can look up units of measurement by unique identifier, but it cannot do the same for sub-procedure types. Callers need to resolve a sub-procedure type from its unique identifier through the service contract, and get nothing back when the service does not know that identifier.

The support data service interface already exposes lookups by unique identifier, such as GetUnitOfMeasurementByUniqueIdentifier, each taking a request message and returning a response message. No operation covers sub-procedure types, so a client has no way to ask for one. I am adding GetSubProcedureTypeByUniqueIdentifier as an [OperationContract()] on the interface, right after the unit-of-measurement lookup. It follows the same request/response message pattern, so WCF serialization and the channel's before/error/after hooks work as they do for the existing operations.

Adding the contract member alone does not finish the job. Other pieces have to change with it: the request message carrying UniqueIdentifier, the response carrying QueryResult, the client proxy method, a static helper that returns null when the response is null, and probably the server-side implementation, which I still need to look at. A test should confirm that a known identifier returns its type and that an unknown identifier, or a null response, yields null without throwing.